The startup code in LoadingManager is hard to read because of vague local names. The logo sprite goes through a throwaway variable, the popup object is called `tGo`, the version callback parameter is called `N`, and the parsed response is `jsonParser`. I want these parts tidied so that each name says what it holds. Behaviour must not change: the same logo, popup setup, version request and version comparison as today. The aim is only to make later work on this file easier.

In the startup method, the logo sprite is loaded from "Image/title_" plus `NowLanguage` into a local `LogoImg` that is used only once, then assigned to `m_LogoImage.sprite2D`. The popup prefab is instantiated under `Camera.main` into `tGo`, and from it `m_PopupManager` is taken as a `CPopup`. In `VersionCheck`, the lambda passed to `LinkManager.LinkToVersion` names its argument `N` and forwards it to `Version`, whose own parameter is `www`. Inside `Version`, the parsed object is `jsonParser`, even though it is the parsed data and not a parser. None of this is wrong, but a reader has to stop and decode each name.

I will assign the loaded sprite to `sprite2D` directly, rename `tGo` to `popupObj`, rename the lambda parameter to `www` so it matches the `Version` signature, and rename `jsonParser` to `json`. These are local renames only. The load path, the `as Sprite` cast, the call order before `MakePixelPerfect`, the 1.2 scale, `SetWidget(572, 379)`, and the `serverVersion <= AppVersion` comparison all stay the same. I am not making wider changes such as extracting methods or moving the hard-coded resource paths, because this should stay a reviewable rename with no behaviour risk. There is nothing outside this file to update. A quick check is enough: the logo still loads for each language, the popup still appears, and the version check still takes the same branch.